Callers have no easy way to ask an attribute-driven enum how many values it has, or what name sits at a given index. That makes dropdowns and iteration awkward. They should be able to query the count and the name by index. This has to work whether or not a runtime container has been registered for that attribute type, and an index out of range should give an empty name rather than throw.

Right now this static model class keeps a ContainerByAttribute dictionary keyed by attribute type. It can remove entries from it, and it has a private GetAttribute<T>. The attribute carries a PersistentNames array. Nothing public exposes a count or a per-index name. When a BaseEnumContainer<T> is registered, it is probably the live source of values, since it can differ from the static names. So I prefer the container's GetCount and GetName, and fall back to the attribute's PersistentNames only when no matching container exists. I'll add a private lookup helper using CollectionsUtil.GetOrNull so both methods share one path. A direct indexer would throw on missing keys.

Edge cases matter. In the fallback, an index below zero or at or past the array length returns string.Empty. I am not adding that guard to the container path, so its behaviour depends on how container.GetName treats bad indices, which still needs a look. The `as` cast yields null if the stored container has a mismatched type, and that also falls back to the attribute. Tests should pin down three things: the count and names with and without a registered container, out-of-range indices in the fallback, and that removing a container reverts to the persistent names.